Polling an ASCII module over TCP can hang or fail silently. If the module closes the connection before sending its CR-terminated reply, the read loop spins forever. Parse errors are swallowed, and every poll leaks an open TcpClient. The caller needs a failure it can report instead of a stuck reader or silently empty data.

Right now getData creates a TcpClient and never disposes it, so every timer tick leaves a socket behind. The read loop appends whatever ns.Read returns until strRec contains "\r". When the peer closes first, Read returns 0 and the loop never exits. The later catch closes the stream but discards the exception, so a malformed reply just yields whatever was in res. The polling side calls getData and logs errors in its handler, which only works if errors actually propagate.

I'll declare the client with using, so it closes on every return path. I'll throw an IOException when Read returns 0, with a message saying the connection closed before the reply ended. I'll rethrow from the catch after closing the stream. Returning an empty list instead would hide the failure from the caller, which is the current problem. The Reader's Refresher_Elapsed5 needs getData moved inside its try so these errors get logged. A test should confirm that a closed peer leads to a logged error rather than a hang, and that a normal reply still parses.